The dialog windows still implement the view-host contract under the name IViewHost2, a versioned, awkward name. The contract's Dispatcher property and Refresh method should be known by a plain name, IView, consistently across every window, with no change to behaviour.

Today NewDataFeedWindow, along with the other dialog windows and base classes such as BaseWindow, WizardViewBase and SharedBaseWindow, lists IViewHost2 among its interfaces. Each of them implements two members of it explicitly. Dispatcher returns the window's own dispatcher, and Refresh closes the window instead of redrawing it. The behaviour is fine. The trouble is the name. I want the contract to be IView everywhere, so I am renaming the interface rather than adding a new one beside it. A second interface would leave two names for the same thing, and every explicit implementation would have to pick between them.

Because the members are explicit implementations, the interface name appears both in the declaration and in each member's qualifier, so I have to update all three places in every class. The method bodies stay exactly as they are. The interface's own declaration probably needs renaming too, along with any callers that cast to IViewHost2 to reach Dispatcher or Refresh. Those callers still need a look. No test needs new behaviour. A build passing across all the views is the main check. A small test could also confirm that calling Refresh through IView still closes the dialog.